The object-loading loop in the TMX map loader is hard to read. Its loop variables have vague names like item2, array and point, and the flip-bit handling uses an oversized 64-bit-looking mask and an unchecked cast that hide what is being tested. As part of a wider tidy-up of small readability issues across the project, this code should read plainly. Map loading must behave exactly as before: the same flip flags, tile indices and polygon points for every object.

For each object in a group, the loop links the object to its group. It scales x, y, width and height by PPU, negating y. It reads the horizontal flip from the top bit of gid and the vertical flip from bit 30, then clears both bits so gid holds only the tile index. If the object has a polygon, it splits the points string into "x,y" pairs and converts each pair to a Vector2 in world units. The logic is fine. The problem is how it reads. The names item2, array and point say nothing. The flip test masks with 0xffffffff80000000, which implies bits above 32 matter when only bit 31 does. Clearing the bits needs an unchecked cast of a complemented wide constant.

I will rename item2 to obj, array to pairs and point to xy, because those names say what each value holds. For the flags, I will test against 0x80000000 with a != 0 check, which matches the vertical-flip test. I will clear with ~(0x80000000 | 1u << 30). Both operands are then uint, so the complement stays 32-bit and no cast is needed. gid is probably a 32-bit unsigned field, since the old code cast the mask to uint before applying it, but I'll check its declaration. If it were wider, the new clear would also zero its high bits.

Nothing else depends on the local names. A test should load objects whose gids have bit 31 only, bit 30 only, both bits, and neither bit. It should assert the same flipX and flipY values and cleared gid as before. It should also check that polygon points still come out scaled by PPU with y negated.